Several entity-controller paths misbehave and the tests do not cover them. Some entity pages fail when they are the first request in a fresh session. A teacher can post an edit to an entity they are refused on the edit page. Any logged-in user can run the system-dictionary upgrade by uploading a SysUpdate file. An upgrade file with one bad row wipes the whole dictionary. Two uploads made in the same second can collide on file name. Each should behave correctly and be pinned by a test, so that users don't lose data and permissions hold whichever way a request arrives.

The entity tests cover most of the controller already, but each gap I'm fixing in the controller needs a test here, or the fix can slip back later. I'm treating the test file as the record of what the controller promises. So for each behaviour I add the narrowest assertion that fails before the fix and passes after.

First, the pages that break on a cold session. ListReply, UserInfo, DetailsTextArea and ArticleImage are probably reached by links from other pages. They probably rely on session values that only the Index page sets up, and that still needs a look. Opening them with a brand-new Site and asserting HttpStatusCode.OK checks that each page starts the session itself. While I'm in the article test I also want ListArticle under ParentID 1 to list 课堂照片, since it belongs to the same path.

Second, the upload file name. Today the server names a file from DateTime.Now as HHmmss plus the original name. Two uploads of p.gif in the same second into the same day folder would land on the same path. The controller will append a Guid in "N" form, so the existing regex has to accept 32 lowercase hex characters between the time and the original name. The rest of that test still reads the file back through /Files/Image and deletes it, so the round trip stays covered.

Third, the edit permission. The test already shows the teacher gets 你没有此操作权限 from GET /Entity/Edit/1000. It never tries the POST, and the POST is the request that changes data. I add a post that tries to rename entity 1000 and reassign AuthorID to 101, follow the redirect, and expect the same message. The key check is in the database: entity 1000 must still have a name other than 改 and an author other than 101. That count catches a handler that shows the message but saves anyway.

Fourth, SysUpdate gets its own test. The controller will return the refusal message unless Session["UserType"] is SchoolAdmin. A teacher's upload redirects to Index with that message in the query string, so I unescape Location before looking for it. For the atomic part, the controller will open the connection and begin a transaction before "delete from EntityDics", and commit only after SaveChanges. I build a file of two tab-separated rows with a unique tag. The first row's last field is "1" and the second's is "x", which should fail when the row is read. After the school admin uploads it, I assert the existing row id 133 is still there and no row carries the tag. That shows the delete was rolled back and the good first row was not half-applied.

Edge cases to keep in mind: the SysUpdate branch must not run when no file was saved. The controller also has to close the StreamReader before running the update, and cope with a null UrlReferrer when a test posts with no referer. The controller will also refuse server-executable extensions such as .aspx and .config. That could earn a test later, but I'm not adding one here. The row layout I write has fourteen columns, and it should match what the format check in SysUpdate expects; I need to confirm that against the parser, so the failure lands on the "x" and not on the column count.